The settings UI code uses names that say little about what they do. The section-heading helper on the sync page is called just `H`, yet the settings window also calls it for its General, Island, Modules, Updates and AI usage sections. The account area keeps its button row in a variable called `row2`. The shelf view reads the accent colour through a method named `Theme()`. Readers have to open each one to learn what it is. I want these given descriptive names, with no change in appearance or behaviour, so the code reads more easily and is safer to edit.

At the moment SyncPage exposes an internal static method `H(string s)`. It builds a TextBlock through `Ui.Text(s, 13, null, FontWeights.SemiBold)` and gives it a margin of 0,14,0,8. In other words it makes a section heading. SyncPage calls it for "Sync (Pro)", "Set up sync on this PC", "Pair device", "Devices" and "Account". SettingsWindow calls it as `SyncPage.H` for General, Island, Modules, Updates and AI usage. A one-letter name on a shared internal helper tells a reader in either file nothing, so I want to rename it `Heading`. That matches the way its sibling `Note` is already named by what it produces.

I am choosing a plain rename over moving the helper into `Ui`, even though its reach into SettingsWindow hints that it belongs there. Moving it would change its owner and touch more call sites than a readability pass needs. Keeping it on SyncPage, internal and static, means only the identifier changes and the signature and body stay exactly the same. Every caller has to be updated in the same step: all five calls inside SyncPage and every `SyncPage.H` call in SettingsWindow. I still need to search the rest of the project for any other `SyncPage.H` or bare `H(` call inside SyncPage. Since the method is internal, the compiler will catch any I miss, so a clean build confirms the rename is complete.

In the signed-in account section, a WrapPanel with a top margin of 8 holds three buttons: Copy ID, Sign out this PC and Delete account. It is then added to Children. The local is named `row2`, but no `row1` sits next to it in this method, so the number carries no meaning. I'll call it `accountButtons`. The lambdas that close over it do not change. The copy action still swallows clipboard exceptions. Sign-out still calls `Core.Sync.SignOut(false)` and delete still calls `SignOut(true)`, each after a MessageBox confirmation, and each then calls `Build()` to rebuild the page.

Alongside this, ShelfView has a static `Theme()` that returns `Notch.Themes.CurrentAccent`, and the DragEnter handler uses it to set the dashed stroke. The name suggests it returns a whole theme when it returns only a Color. Renaming it to `Accent()` makes the call `Ui.Solid(Accent())` read honestly. It also matches the existing comment that the accent is read on each drag enter. This is probably the only call site, but I will let the build confirm that as well.

There are no tricky edge cases, because nothing in the logic changes. The one thing to watch is name collisions. I need to check that `Heading` does not clash with any existing member or local in SyncPage or its StackPanel base. I also need `Accent` to clash with nothing in ShelfView or UserControl, which would otherwise quietly bind a call to the wrong member. The "Build hides the message" comment and the ordering it describes stay as they are.

Behaviour should be identical, so a test would pin down structure more than logic. A UI smoke check can build SyncPage in both signed-out and signed-in states. It should confirm the heading TextBlocks still have font size 13, SemiBold weight and the 0,14,0,8 margin. It should also confirm the account WrapPanel still holds its three buttons in order. Opening the settings window and confirming its section headings look the same covers the cross-file callers.